The UI tests that drive the app through the host device are flaky. Many steps fire a command and read the screen at once. When the app is still waiting on the till, the target button is disabled or not on screen yet, so the tap does nothing and the test fails. Printed slips are also checked before the till has written them. Login in particular taps through the master-data transfer and the waiter login without making sure each page has arrived. The tests should pass reliably however slow the till is to respond.

Today the login helper runs each command blindly: it taps "Stammdaten", taps "Stammdaten übertragen ...", and waits up to 30 seconds for the "transferred" message. After that it taps OK, goes back, and taps "Bediener anmelden". None of these checks that the tap actually landed. WaitFor polls "show" until the text appears, with a 10-second default. It only helps when the command itself succeeded, though. If the app is busy with a till request, the button is off, the run answers with something other than a screen, and polling then just times out. The final "tap OK" on the password page is not checked at all, so a failed login surfaces later as an unrelated error.

The fix needs two things together. The command has to be retried while it cannot act, and the screen has to be awaited afterwards. I'll add RunAndWaitFor. It reruns the command every 200 ms until the device answers with a screen (output starting with "== ") or the deadline passes. It then calls WaitFor with the same number of seconds. Retrying the tap inside WaitFor is wrong, because WaitFor must stay a pure observer and some commands must not repeat. Sleeping for a fixed time before each command would just make the tests slow without making them reliable. One edge case: an error alert like "!! Bonieren" also begins with "!! ", not "== ". The retry will then spin until the deadline, and WaitFor still returns the screen with the alert. Callers expecting alerts should still work, just slower; that is worth keeping in mind. I'm raising the default timeout to 20 seconds for both helpers, since the till can be slow.

For slips, the till answers before it prints, so a screen check is not enough. The per-class Gedruckt helper becomes a shared WaitForPrint extension on Kasse.KasseServer. It polls Ausgabe for up to 200 tries at 100 ms each, then asserts the text. Other test classes then switch their local Run+WaitFor pairs to RunAndWaitFor. Bis becomes a one-liner. Bare taps on the list tabs now wait for their rows, and the bill tests wait for the page to be free again before the next tap.

In the login helper, every step now waits for the page it should reach. The bediener tap waits for "PickerBediener". The final OK must return to "== JalmeBex" with the waiter's name on screen, which I assert so that a bad login fails right there.